In the energy-ball projectile renderer, the distance check that gates particle spawning uses misleading local names. The per-axis offsets from the player are called distanceSq, num and distanceSq2, though none of them is squared. The check should read clearly and keep its behaviour exactly the same, so readers don't misjudge the 40-block spawn radius.

Right now the renderer works out three per-axis offsets, each the entity position plus 0.5 minus the player position. It squares them in the condition and compares the sum against 1600f, which is 40 squared. The names are the problem. "distanceSq" suggests the value is already squared, so a reader could think the check squares it twice or covers a different radius. "num" says nothing at all. Renaming them dx, dy and dz matches what they hold and makes the condition read as the usual squared-distance test.

I am keeping this a pure rename. I could fold the three values into a single squared-distance call or reuse Vec3d helpers, but that risks small differences in precision or in where the 0.5 offset goes. The existing comment already describes the behaviour correctly. Nothing outside this block uses these locals, so no other code needs to change. Elsewhere the same cleanup renames the unused "num" grid-slot parameters to gridSlotIndex. There is no logic to test. At most, a check that particles still appear within 40 blocks and not beyond would confirm the radius is unchanged.